In the unit enhance animation's level-up completion code, the local that holds how many levels the unit gained is called `num`. The name says nothing about its meaning, so the label logic is hard to follow. Give it a descriptive name, with no change in behaviour.

When the slider finishes, the code refreshes `m_currentdisplay` from `UnitSoloDisplay.unitdata`. It then subtracts `m_initiallvl` from the unit's current level. The result goes into a local called `num`, which is used three times. It is checked to be positive. It is compared against `m_lvlcount`, so the full total is shown only when the bar count has not reached it yet. It is also formatted into `m_lvllabel` after the "BM_UTM_LEVEL_BTN" text. Someone reading `num` has to work backwards to learn that it is the number of levels gained.

I'm renaming it to `lvlleft` at every use. That matches the file's lowercase `lvl` style, as in `m_lvlcount` and `m_lvllabel`. Pulling this out into a helper would be more than the code needs. The comparisons, the format string and the label animation calls stay exactly as they are. It is a rename only, so the only check needed is that it still compiles and the label shows the same "+N" value as before.